In several screens, the code that gets a DataTable from the remote-collection permit DAO first creates an empty table and then overwrites it right away. It also does redundant conversions elsewhere. The calls are wasted and make the code harder to read. Behaviour should stay the same.

In this form, the search handler builds `dt = new DataTable()` and then replaces it on the next line with the result of `permitRemoteCollDAO.Search(criteria)`. The export handler does the same before calling `GetApprovedPFRCByApplNo` with the selected row's "App No" cell. The first allocation is never used. It only suggests that `dt` might be a non-null default, and that is misleading, because the assignment always overwrites it. Declaring and assigning in one statement removes the dead object. Nothing observable changes: `dgResult.DataSource` and the `dt.Rows.Count > 0` check get exactly what the DAO returns.

The same pattern appears in the sibling permit forms and in `TestDetailsDAO`, so I clean those up together. In the same pass I drop redundant `ToString()` calls on values that are already strings and replace `Convert.ToChar('Y')` with the literal. One edge case: if a DAO method could ever return null, the old code would not have protected against it either, so the null behaviour stays the same. A test only needs to confirm that searching and exporting still bind and read the same rows.